The group-button highlight event uses bare integers (1, 2, 3, 4) to say which group a selection belongs to: character, stage, floor, pet. Each listener must repeat the right number, so a mismatch silently breaks highlighting. Named, shared group identifiers are wanted instead.

In PetItem, GroupButton ignores any event whose groupId is not 4, and the click handler dispatches EVT_GROUP_BUTTONS with 4 and the pet's id. CharItem uses 1, both StageItem and StageItem_Story use 2, and StagePanel_Personal sends 3 for floors. Nothing ties a sender's number to its listener except the matching literal, so a typo or a reused number would make one panel's items react to another panel's clicks. That would happen with no compile error. I replace each literal with a named constant on Utils, such as GROUP_BUTTON_PET_SELECT and GROUP_BUTTON_STAGE_SELECT. Utils already serves as the shared helper, so it is a better home than a new enum, and it keeps the Evt<int,int> signature unchanged.

The values must stay exactly as they are, with pet at 4, char at 1, stage at 2 and floor at 3. Then behaviour does not change, and the two stage item types keep sharing group 2. The floor listener probably compares against 3 too, and it still needs a look so both ends use the same constant. A test should check that clicking a pet highlights only that pet and leaves other groups untouched.